The registration fragment does not compile. `setRegDatas` fills drop-downs (SelSex, SelAgeUnit, CbSfzLx, SelDept, SelType, SelStatus, CbZy) through `ComboxDataBind` and `HisCacheManager`, and the project defines none of these. Nothing calls this method, because the screen shows a registration another way. The build should succeed again and keep the fragment's current behaviour.

`setRegDatas` binds each drop-down to the entries that match the stored registration value. It reaches `HisCacheManager.Instance().BaseDict` and `StringTable` codes, plus a `zyType` list for the profession combo. None of `ComboxDataBind`, `HisCacheManager` or those WinForms controls exist in this project, so the method stops the build. The fragment displays a registration through `setShow`, and I find no caller of `setRegDatas`. It is dead code that happens to be broken.

I'll wrap the whole method in `#if false` and add a comment saying why, instead of deleting it or writing stub helpers. Stubs would invent behaviour nobody uses. The guard keeps the mapping logic readable in case someone later ports it onto the real controls. Before doing this I'll search the project once more for callers, including reflection or XAML hooks. Other files need the same treatment for their dangling references. The check that matters is a clean build, with the registration view still filled by `setShow`.